Switching the language on a form should not fail because of controls that were never given resource keys. Today it can fail in two cases. One is a menu item built without a resource key, hot key or tooltip key. The other is a combo box or list box that was filled by adding items directly rather than through a data source. Such controls should simply keep their text and items.

Separately, the progress dialog manager should accept Value and ProgressStyle as soon as Start is called, even before the dialog window exists, and the dialog should show them once it appears. Later style changes should also reach the visible bar.

The language-refresh test builds a form with one of each multilingual control, switches language and checks the translated texts. Every control in it is fully configured. The menu item gets a resource key, hot key and tooltip key. The combo and list boxes are filled through ResKeyList or InitData, which probably bind a data source. That leaves two ordinary uses unexercised. A menu item created with a parameterless constructor probably has a null ResKey, HotKey and TooltipReskey. The menu text routine calls .Length on each of them, so it would throw. A combo or list box with items added directly has no DataManager, and the refresh calls DataManager.Refresh() unconditionally.

The fix on the control side is small. I switch the menu checks to string.IsNullOrEmpty, so a missing key and an empty key behave the same way. In the three list-style controls I call DataManager?.Refresh(), leaving the saved and restored SelectedValue around it as it is. For the test, LangMenuItem needs a parameterless constructor. That relies on MenuItemBase having one, which I still need to confirm. I add a "Plain" item next to the keyed one, plus a plain combo and a plain list, each with one literal item. The assertions pin that the plain menu text stays "Plain" and the combo's first item stays "A". The plain list is there mainly so its refresh path runs without throwing.

The progress manager has a timing problem. StartForm creates FrmProgressDialog, probably on its own thread, so moProgressDialog can be non-null before its handle exists. The Minimum, Maximum and Value setters call Invoke whenever the dialog is non-null, and Invoke fails without a handle. ProgressStyle is worse. It writes prbStatus.Style directly: that throws if the dialog is null, and it touches the control from the wrong thread if not. I could have the setters wait for the handle, but that blocks the caller and can deadlock. Instead each setter stores its value in a volatile field. It invokes only when IsHandleCreated is true, and ProgressStyle gets a stored field, meStyle, in the same way. A Load handler then pushes minimum, maximum, value and style onto the bar once the window exists. That covers whatever was set in the gap.

There is a narrow race left. A value set after the handle exists but before Load has run gets applied twice, which is harmless. SetProgressStyle also checks IsDisposed, because an Invoke can arrive while the dialog is closing.

The dialog test sets Value to 30 and ProgressStyle to Continuous immediately after Start, before polling for the visible dialog. Once the dialog is found, it takes the single ProgressBar and asserts both value and style together. It then sets Marquee and checks that the bar follows. That proves the style setter goes through Invoke once the handle exists. The existing checks on Value 40, the title and the status text stay after these new assertions.